Turning on performance monitoring in the host (PerformanceMonitoring:Enabled set to true) should let the app start and run the monitoring background service. Today, enabling it probably stops startup, because the monitoring service asks for a mapper that the host does not register.

PerformanceMonitoringService takes ILogger, IOptions<PerformanceMonitoringOptions>, IServiceProvider and IMapper in its constructor and stores the mapper in _mapper. As far as I can tell, the field is only assigned and never read. The host now calls AddPerformanceOptimizations when the setting is on. When the hosted service is resolved, the container also has to supply IMapper. If no AutoMapper profile is registered, which is probably the case in this host, startup fails before any monitoring runs.

I could register AutoMapper in the host instead, but that only adds a dependency so an unused field can be filled. Dropping the parameter and the field is the smaller fix. Anything the service needs per scope already comes through _serviceProvider. I still need to check for any place that builds this service by hand or with a factory and passes a mapper, because those calls must lose that argument. A test should start the host with monitoring enabled and a log capture attached, then check that the hosted service resolves and starts without a dependency-resolution error.